The UI test classes each carry private copies of the same helpers. They all have code that starts the host window on a project folder and checks the module opened. They all have code that answers modal boxes, code that reads private fields, and code that builds frame records in the device's frame layout. Adding a device by hand is also written out step by step in several places. The copies already differ in small ways, and each new test class adds one more. I want the archive import tests to use one shared set of these helpers and behave exactly as they do now.

Today ArchiveImportTests has its own StartHost. It builds a HostForm on the project folder with the family folder and the network name "Netz", shows it, pumps events, and asserts that Module is set and OpenError is null. It also has Answering, which runs an action while a 50 ms WinForms timer answers every modal form other than a ProgressWindow and collects the captions. It has Field, a reflection read of a non-public instance field. It has FrameRecord, which writes one frame record by hand. The device test borrows StartDevice and ByHand from BaseTests, then enters the password "geheim" and calls AddDevice itself. The recording tests repeat the host start with "Netz R", and PlaybackExportTests has its own FrameRecord and a ClosingMessageBoxes.

None of this is wrong on its own. The problem is duplication that is starting to drift. The two FrameRecord copies differ in image height, in duration and trigger offset, and in whether an IO entry is written, and each hardcodes the record length to match. The clean fix is one internal static class that every test class imports with a static using. Its StartHost takes the family folder and the network name as parameters. Its Frame takes every field that varies, plus a params array of digital IO values. Its AddByHand folds together the by-hand properties, the password entry and AddDevice. I prefer that to a common base class. The test classes already differ in constructor and dispose setup, and a static using changes almost nothing at the call sites.

In this file, the open helpers go and every StartHost call passes m_strFamily and "Netz", so the network name stays what it was. The device test's three lines collapse into Assert.True(AddByHand(oNetwork, oDevice)) inside Answering. It still asserts that no box appears. StartDevice is now resolved from the shared class rather than BaseTests. I still need to check that the shared StartDevice and AddByHand really do what BaseTests and the inline code did, including the "geheim" password. I also need to check that the shared Answering keeps the ProgressWindow exclusion and the DialogResult.None check.

One name clash needs care. This class keeps its private NewFolder, which builds under m_strFolder, while the shared class also has a NewFolder that makes a fresh temp folder. Inside the class, the member wins over the statically imported one, so the paths here do not change. I should keep that private method and not rely on the shared one by accident.

The frame built for Record.sbor has to come out byte for byte as before. Frame is called with the counter, the time, duration 40 ms, trigger offset −200 ms, width 60 + 8·i, height 32, quality 80, V0101Tests.Jpeg(width, 32), and a single IO value of 1. With one IO entry, the length 56 + 12·1 + image length matches the old fixed 56 + 12. The entry id 0x2601, the two zero bytes and the long value 1 match too. In PlaybackExportTests, passing no IO values gives count 0 and length 56 + image, as its old copy wrote.

Beyond this file, BaseTests probably loses ByHand and StartDevice or forwards them, and the recording and playback classes drop their copies. PlaybackExportTests switches ClosingMessageBoxes to Answering and renames its temp folders. The tests need no new assertions. They pin the change down by passing unchanged: the import test still finds one frame per JPEG, the raw import still reads its four frames with the IO entry, and the device test still sees no dialog.